In creative mode, NPCs that spawn on blocks can still be enemies, because the random roll for those spawns ignores the game mode. Creative worlds should only get friendly NPCs on block spawns, the same as other random NPC spawns. Hostile spawns there break the expected peaceful creative experience.

Right now GenerateRandomNpcOnBlock rolls UnityEngine.Random.Range(0f, 0.075f) and compares the result against 0.0375f. That makes the choice between ENpcCategory.Friendly and ENpcCategory.Enemy a coin flip, whatever world.gameMode is set to. It then hands that category to GenerateRandomNPC together with a position lifted 0.6f above the block. GenerateRandomNPC already keeps creative mode to friendly NPCs. That probably applies only when it picks the category itself, not when a caller passes one in, as this block-spawn path does.

The smallest fix is to force Friendly here whenever world.gameMode equals CCraftingDead.EGameMode.CreativeMode. I'll add that check to the existing condition with an OR, so the random split stays exactly as it is in other modes. I'd rather not change how GenerateRandomNPC treats an explicit category, because other callers may rely on being able to request enemies. A test should check that, in creative mode, block spawns always come back friendly, and that in other modes both categories can still appear.